Two tests in the project upkeep test class sit at the very end of the file, after the mechanical equipment type change test. One checks that a lighting type without a symbol id is skipped while the other types are still converted. The other checks that 2011.4 insulation series become insulation types and that their ducts get insulated. Both belong with the old-project upgrade tests they relate to. Please move each next to its related upgrade test so the file reads by topic, with no change to what either test checks.

The test class walks through the upkeep that `initProject` on `CRevMCEnvironmentManager` performs on old projects. It opens a small XML model with `Open`, runs the upgrade with a `CRevSilentModeMsgHandler`, and asserts through helpers like `Value` and `Text`. Most tests come in upgrade order, each with a short comment naming the version step. The last test before the end is about a type change of several mechanical equipment elements through CRevDocument's type change updater. Two upgrade tests follow it: `LightingTypeWithoutSymbolIdIsSkippedAndTheOthersAreConverted` and `InsulationSeriesBecomeInsulationTypesAndTheirDuctsAreInsulated`. They were probably added later and simply appended.

That placement separates them from their neighbours. The lighting test starts from saved version 2011.5 and checks `magi2DFilename` and `magi_symbolId` on lighting family symbols. It fits right after the test that ends by asserting "Sound total" is 0.0, ahead of the 2011.4 insulation comment. The insulation series test starts from 2011.3 and checks the 2011.4 step. It belongs directly after the existing 2011.4 test, the one asserting the "13 mm" and "25 mm" duct insulation types and the removal of element 20. Both tests cover the same series-to-insulation-type conversion, one on names and one on QPD, thermal resistance and the duct insulation that gets created.

I'll move the two methods rather than rewrite them. I considered a separate test class, or nested classes per upgrade version. Either would mean duplicating or sharing the `Open`, `Text`, `Value`, `SavedVersion` and `SymbolId` helpers, and that is more churn than the problem needs. I also thought about folding the insulation series checks into the existing 2011.4 test. But the two use different fixtures and check different things, and one test per scenario keeps failures easy to read. Plain relocation keeps each test's name, fixture and assertions as they are.

Order doesn't affect execution. xUnit makes no promise about running facts in file order, and each test builds its own document from its own XML string, so nothing depends on a neighbour. The `[Fact]` attribute and the comments move with their methods. The comment inside the lighting test says Lamp 1 keeps its file name and Lamp 2 is still converted. The comment inside the insulation test explains that duct 11 has no diameter and the conversion goes on past it. Both stay attached to the asserts they explain. The type change test then becomes the last method again and keeps its closing `inletConnectionId` and `outletConnectionId` assertions, followed by the class's closing brace.

Nothing outside this file needs to change. The production code isn't touched, and the helpers and constants the moved tests use are already defined in the class. I need to check the brace structure after the move. Each method must close properly, and the class must end once, after the mechanical equipment test.

For verification, the method bodies should come out character for character the same. The lighting test must still assert "old.dwg" on element 21 and "lamp.dwg" on element 22. The insulation test must still find exactly one converted "Mineral wool 50" type, check its QPD and the parameter at builtIn -1010103, assert that family 40 is gone, and find one `DuctInsulation` hosted on element 10 with the converted type. Running the suite should give the same set of tests with the same outcomes as before, only listed in a more sensible order in the source.